When I reopen the registration wizard after saving my details, nothing I entered comes back. The product key boxes, the name and email fields stay empty for both the automatic and the E registration paths, so I have to retype everything. The wizard should refill these fields from the saved registration info.

The loader reads RegistrationInfo.txt into LoadingComboBox and fills ProdKeyComboBox1 onward only when the item count is exactly 10. The E path does the same with RegistrationInfoE.txt and requires exactly 6. The Next buttons probably save one entry fewer than that. The automatic file holds four key parts, the name and contact fields and an encoded authorisation code, which comes to 9. The E file holds four key parts and the code, which comes to 5. So the check is never true and the fields are never filled. I still need to confirm those counts against the save code.

I'll make the reader expect 9 and 5. I won't change the writer to add an extra line, because files users already saved would still fail to load. I'll keep the exact equality so that a short or malformed file is still ignored rather than partly applied. I also need to check that the later indices used in each block stay within 0–8 and 0–4.

A test should write both files in the saved form, open the wizard and press Next. It should then check the four key boxes and the email field, switch to RadioButton2 and check the E key boxes as well.